The printed label's manufacturing time is wrong. When a palet has its own recorded manufacturing hour, the label still shows the time portion of the manufacturing date, not that hour. Labels should show the recorded hour when there is one, and fall back to the palet's timestamp otherwise.

Right now Hora_fab is filled this way. When Hora_fabricacion has a value, the code formats the TimeOfDay of Fecha_fabricacion converted with ToDateTime. Otherwise it formats the TimeOfDay of Fecha_hora. So the hour the user actually recorded is checked for presence and then ignored. Fecha_fabricacion probably holds only a date, so the label likely shows 00:00 or some unrelated time. The comment above says the same wrong thing, that the time always comes from Fecha_fabricacion or Fecha_hora.

The fix is to format Hora_fabricacion.Value directly with the same hh\:mm format, since the guard already proves it has a value. I also update the comment. The Fecha_hora fallback stays as it is. Fecha_fab is left alone because it keeps falling back from Fecha_fabricacion to Fecha_hora. Hora_fabricacion is formatted straight with hh\:mm, so it is probably a TimeSpan. If it holds more than 24 hours, the hh specifier would show only the hours within the day. That is worth a check.

A test should pin down three cases. A palet with Hora_fabricacion 07:05 and a midnight Fecha_fabricacion prints 07:05. A palet without Hora_fabricacion prints Fecha_hora's time. A palet with Hora_fabricacion but no Fecha_fabricacion still prints the recorded hour.